Several methods in GameController, including UpdateRemoteUnits and the mine-placement sound path, declare locals at the top with placeholder values and assign them much later. This makes the code harder to read and review. Each variable should live only where it is used, with no change in behaviour.

In UpdateRemoteUnits, `RASO unit` is declared as null before the loop over RemoteUnits keys. It is only assigned and read inside the branch where `LastUpdateFrame != frameCounter`. In the sound method, `float volume = default(float)` sits at the top next to `resource`. Its only assignment is `GetSoundVolume(position, 0.5f)` right before the `volume > 0` check in the landmine branch. Neither value appears to carry across iterations or branches. So moving each declaration to its first assignment keeps behaviour the same and narrows the scope. I still need to check the lines I'm not editing to make sure nothing after those blocks reads `unit` or `volume`. If anything does, the compiler will flag it.

I'm keeping `resource` where it is, because it is assigned in several `kind` branches. I'm not folding `volume` into the if-condition, because it is also passed to `AudioSystem.PlayEffect`. This is the same tidy-up as in Resourcer, Game and UIPanel. There is no logic to test here: a clean build plus a quick check of remote-unit death bodies and the mine placement sound is enough.